After a delegation is submitted on the Add Delegation page, the browser lands on an empty List view rather than the actual delegation list, so the new entry isn't visible. Also, when saving fails, for example because the remarks are too long, the user gets no clear error. Saving should show the real list, and a failure should return an error status with the database's message.

Today the Add POST action calls DelegationModel.IUDAction and then returns View("List", "") with an empty model. The list page renders with no rows, so the user has to reload /Delegation/List to see the record. The existing test hides this because it fetches the list with separate GET requests. I'll make the action return RedirectToAction("List") so the List action loads the data as usual. This post-redirect-get also keeps a refresh from resubmitting the form. I prefer it to building the list model inside Add, which would repeat the List action's loading code.

For the failure case, the data layer probably swallows or hides the exception. That still needs a look, and the change touches other files too. The test should use the page returned by the POST itself. It should check that the Hana/Imran row and the unique remarks appear there. Then it should post 501 characters of remarks and check for a 500 status and an encoded "Data too long for column 'Remarks'" message.